Some local variables in the alarm service have misspelled or meaningless names. In the activity-creation code, the list of notice triggers is called `disparosLsit`, and similar names appear elsewhere in the service. They make the code harder to read and search. I want these locals renamed to clear, correctly spelled Spanish names that say what they hold, with no change in behaviour.

In CrearActividadTarjeta, after CrearNuevoAviso, the code builds a list of SADisparoAviso called `disparosLsit`. It adds only the first trigger of the live notice, which may be a null entry if the notice has none. When a presence is found, it passes the list to _GestorActividades.AsignarDisparosAActividad and submits. The name is a typo that mixes English and Spanish and fits nothing else in the method. I'll rename it to `listaDisparos` at its declaration, at the Add, and at the AsignarDisparosAActividad call. It is purely local, so no other code depends on it.

This belongs to a wider naming cleanup in the service: `ap2` becomes `accionPendienteBD`, `disprarioBD` becomes `disparoAvisoBD`, and `atenciondupl` becomes `atencionDuplicada`. I'm keeping each rename to local scope only. Logic, the null entry, the comments and the point where SubmitChanges runs all stay as they are. Nothing new needs a test. The existing behaviour around linking triggers to a presence should still pass unchanged, and a build is enough to catch any reference I miss.